The soldier item in the battle selection panel reads its counts from the stage tables `StageHeroAirmpCount` and `StageHeroCount` on `BattleMainFrame`. It should read them from the dictionaries that track what the player is actually carrying into battle. Other battle UI code already counts carried units against those dictionaries. As things stand, the numbers this item shows can drift away from the counts that the rest of the battle logic uses.

Today the item fills its count label in two places. The first is initial setup, where it checks `StageHeroAirmpCount` for `_warriorID`. If there is an entry it shows that value; otherwise it blanks the label instead of showing 0. The second is the refresh path. There, a hero or unit 1001 reads `StageHeroCount[_heroID]`, and any other unit reads `StageHeroAirmpCount[_warriorID]`. A missing key leaves the label's previous text in place. Elsewhere in `BattleMainFrame`, the code that checks for a free unit and then decrements or restores it works only on `CarriedHero` and `CarriedWarrior`. So the label is probably showing a different table from the one those operations change.

The fix is to point each lookup at the matching carried dictionary: `CarriedHero` keyed by `_heroID`, and `CarriedWarrior` keyed by `_warriorID`. I keep the `ContainsKey` guards and both fallback behaviours, the blank label and the unchanged text, exactly as they are. I still need to check how the carried dictionaries are keyed, because other code indexes them by `soldierId`/`heroId`. That should line up with this item's `_heroID`/`_warriorID`. A test should confirm three things: after using a warrior the label reflects the decremented `CarriedWarrior` value, a hero shows 0 or 1, and a missing key still gives the blank or unchanged label.